Single-player versus networked play is named in more than one way: some scripts compare against an `MP_SP` value, while the coin UI checks a Photon-specific game type. This should become one shared game-type notion, general or network, so every script agrees on the mode and the project builds against it.

CoinUI branches on `gameType == DefendersOfShrine.GameType.PHOTON` in three places. In the courage text update it forwards the XP count to `MissionEnd.instance.DisplayXPCountForNetwork`. In the coin spawn method it calls `InstantiateNetworkCoins` and returns early. In `GetObjects` it finds "network-courage-parent" and activates its first child. The shared `GameType` enum now has only `General` and `Network`, so `PHOTON` has to become `Network`. The behaviour behind each check stays the same. I am not keeping `PHOTON` as an alias, because that would leave two names for the same mode, and that duplication is what the work is removing. `ObjectProperty` is moving from `MP_SP.SINGLE_PLAYER` to `GameType.General` in the same way.

CoinUI's `gameType` is probably set in the inspector or by a controller. Unity stores enums as integers, so the Network value's position in the new enum has to match what existing scenes and prefabs hold, and that still needs a look. I also need to search the rest of the project for any leftover `PHOTON` or `MP_SP` uses. A test should check that network mode spawns coins through `InstantiateNetworkCoins` and forwards XP to `MissionEnd`, and that general mode does neither.